Two names in the agreement window's code are misleading. The window-style constant is misspelled as "STYLRE", and the helper that reads the server address from a desktop text file keeps that value in a variable called an icon path. Anyone reading or searching the code is confused by this. The names should match what they hold, and behaviour should not change.

The constant GWL_STYLRE holds -16, the index Win32 uses for a window's style bits. Its misspelled name makes it hard to find when someone searches for GWL_STYLE, and it looks like a typo that might hide a real bug. In OnSourceInitialized it is used twice: to read the style with GetWindowLong, and to write it back with SetWindowLong after clearing WS_SYSMENU. I rename the declaration and both uses together. Because it is a private const in this class, no other file can refer to it, so the rename stays local. The value is still -16, so the close button and system menu are still removed exactly as before.

The second issue is in the method that builds serverPath from the desktop folder and serverText. It reads the first line of that file, and the comment says GetRMDSPath falls back to a built-in URL when the result is empty. So the value is a server URL, but the local variable is named iconPath, probably left over from copying similar code. I rename it to url. The variable is local, so nothing outside the method changes. The method still starts with string.Empty, still reads only one line when the file exists, and still returns that line. There is no logic change, so a test only needs to confirm two things: a missing file still returns an empty string, and an existing file still returns its first line.